When an update manifest points at an installer the server won't serve (for example, it returns 404), the update check currently treats the failure as a bad download rather than a server that can't be reached. Users and logs get a misleading reason. The check should report the outcome as Unreachable, with the HTTP status (such as 404) in the detail, and there should be a test covering this.

In UpdateService's download step, after deciding whether to append to the partial file, a non-success response makes the method return an empty string with `if (!res.IsSuccessStatusCode) return "";`. That empty result is then probably read further up as a failed or mismatched download, so a 404 on the installer ends up labelled as a broken file instead of an unreachable server. I want to call `res.EnsureSuccessStatusCode()` there instead. It throws, and the message carries the status code. I expect the existing network-failure handling to turn that into CheckOutcome.Unreachable, but I still need to confirm that the catch covers HttpRequestException and puts the message into Detail. Throwing is simpler than adding a separate error return path. One ordering point matters: the stale `.part` cleanup for a non-206 answer already runs before the check, so an error response still leaves no half-written file behind.

For the test, I'm giving the Publish helper an `installer` flag, defaulting to true. This lets me write a signed manifest without putting the .exe in the stub's folder, so the stub should answer 404. The new test publishes version 9.2.5 without its installer, runs Check, and asserts that the outcome is Unreachable and that the detail contains "404". This pins both the category and that the status is shown to the user.